The reader class hands back text that differs from the underlying stream. Any line ending, including "\r\n" or a missing final newline, is turned into a single "\n". A request for N characters can also return more than N. Disposing the reader leaves the stream open. Reads should return exactly the characters in the stream, and disposal should release the stream, as it already should for the writer class.

Right now, when the buffer runs short, the length-based read keeps calling sr.ReadLine() and appending "\n". ReadLine strips whatever terminator the stream used and "\n" is appended even after a last line that had none, so "\r\n" comes back as "\n" and the data is altered. Because whole lines are pulled in, srMSStr can also grow well past the requested length. The single-character path has the same flaw: it loads a whole line plus "\n" into srMSStr when only one character is needed. I am switching both loops to append (char)sr.Read() one character at a time, guarded by the existing sr.Peek() >= 0 check. The buffer then holds exactly the stream's characters and never grows past the requested length.

Dispose(bool) is currently empty. I am having it call Close() when disposing, and the writer class gets the same fix. I still need to check that calling Close() twice is harmless. A test should round-trip text containing "\r\n" and a missing final newline, and should check that a read for N characters returns no more than N.